In the hardware settings, the add-hardware panel does not react. Pressing Cancel does nothing, so the panel stays open and the device grid stays disabled. Choosing a hardware type does not fill in a default name. Both controls need to work again.

`Add_Hardware_Cancel_SimpleButton_Click` and `Hardware_Type_ComboBoxEdit_SelectedIndexChanged` have no Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, they never run. That means Cancel never hides `Add_Hardware_PanelControl` or re-enables `Hardware_GridControl`. It also means a type selection never fills in the default name, which is the localized label plus row count + 1. The same pattern shows up in the copy-job panel, the device settings, the runtimes and the position test form, so I am fixing it across all of them.

I am adding Handles clauses rather than AddHandler calls in a load routine. That keeps each wiring next to its handler and matches how VB designer code works. The combo's field is `Add_Hardware_Type_ComboBoxEdit`, which is not the method's name prefix, so I need to confirm the WithEvents field names. If AddHandler already exists somewhere, the handler would fire twice, so I need to search for it. A test should open the panel, choose a type with two IO rows present and expect "IO 3", then press Cancel and expect the panel hidden and the grid enabled.